There is no coverage today for the rebate list when 全选 is clicked twice and then 全不选 is clicked. In that case every row should end up unselected. 删除 should then prompt for a selection and leave the unconfirmed rebate in place. A regression test is needed so that repeated selection cannot leave rows quietly marked for deletion.

The existing tests in this class drive list forms through Ui: they log in, open a form, click buttons, then check the dialogs and the database rows. I want the same kind of test for fi.PayRebateList. It should press btnSelect twice and btnUnSelect once. After that, btnDelete must raise exactly one dialog, "请先选择未审核的数据", answered with OK. The row in PrivoVik.Finance.Server.CBizFiExportRebate with export_rebate_id er-fi-1 must still be there. The double select is the edge case. If select toggles or stacks state per row, one unselect might not clear it. The test fixes the outcome that counts: no selection means nothing gets deleted.

The test assumes the seed data has er-fi-1 as an unconfirmed rebate. That fits the message, which talks about unconfirmed data. I probably need to check that seed before relying on it. I close the form at the end, as the other tests do. No production code changes, only this test.